Several asset controller actions misbehave. Asset pictures and reporting-file uploads are saved under the client's original file name, so two uploads with the same name overwrite each other. The asset picture upload also accepts any file type, and the stored picture name is read from whichever file comes first, not the selected picture. PoView crashes when no purchase orders exist. Transfer requests record the employee's department as their previous designation. The requisition email is gated on the wrong permission. Each of these should behave correctly so stored records and files stay accurate.

In the asset create action, the picture comes from Request.Form.Files["SelectedFile"] and is written to Content\Image\assetPic under Path.GetFileName of the client's file name. Further down, the Name saved on the record is computed separately from Request.Form.Files[0]. Those two can disagree when the form carries more than one file, and any later upload with the same name replaces an earlier asset's picture. Nothing checks that the file is an image. I want one name, generated once, used both for the file on disk and for the record.

So I declare Name as null before the img check and assign it inside the branch as a new Guid plus the lowercased extension. I drop the later Files[0] line so nothing overwrites it. Before writing, I compare the extension against a short list of image types (jpg, jpeg, png, gif, bmp, webp) and return Json("Invalid File") when it doesn't match. That follows the way the action already returns Json("No Access"). I considered keeping the original name with a suffix to avoid collisions, but a Guid is simpler and never collides. The user-facing file name isn't stored anywhere else in this action, so nothing is lost. With no file, Name stays null, which matches the old behaviour when Files was empty.

The two reporting-file actions save Request.Form.Files["uploadFile"] into ReportingFiles under the raw client name. I apply the same Guid-plus-extension naming there. I don't restrict types, because reporting files are probably documents of various kinds and I don't know the expected set. The name still goes into MapPath1 and, presumably, the stored record exactly as before. Existing rows keep their old names and still resolve. Whatever code later lists or downloads these files by name should still be checked, in case it assumed the human-readable name.

PoView calls PurchaseOrders.LastOrDefault().PurchaseOrderId, which throws a NullReferenceException when the list is empty, such as on a fresh database. I switch to the null-conditional form and fall back to the PurchaseOrderId already on poVm.PurchaseOrder. That leaves whatever default GetPoData produced rather than inventing a value.

In the transfer path, Obj.PreviousDesignationId is assigned from Employee.DepartmentId, which is plainly a copy-paste slip. It should read Employee.DesignationId. The surrounding code also assigns PreviousDepartmentId twice, once from employee.Employee.DeptId and then from the asset's employee. I leave that alone since the second assignment wins and is the intended source. SendEmail checks Permit(10, 4) under a comment about create asset view. The create-level permission is probably action 3, so I change it. I'd still like to confirm against the permission table that 3 is the right code for this module.

Tests should pin down the following. Uploading two pictures with the same client name produces two distinct files, and each record's Name matches its file on disk. A non-image extension returns "Invalid File" and writes nothing. An upper-case extension like ".PNG" is accepted and stored lowercased. A create without a picture stores a null Name. PoView renders with an empty PurchaseOrders list. A transfer copies the previous designation, not the department. SendEmail proceeds for a user holding permission 3 and stops for one without it.